The ClamAV database version helpers in the Seldenix namespace carry needless clutter. A temporary variable exists only to be returned. DateTime and header variables are declared on one line and assigned on the next, sometimes more than once, before the real value arrives. This makes the code harder to read and review. It should be tidied so it reads plainly, with no change in behaviour.

The code works but is noisy. The XML deserialization path casts the result of deserializer.Deserialize into a local ClamAV_DB_Version and returns that local on the next line. ClamAVDate_to_DateTime declares Date, sets it to new DateTime(), then sets it to new DateTime() again inside the try, right before TryParseExact writes it through its out parameter. The reassignment inside the try adds nothing. In the folder-reading method, version_info is declared, set to null, and only then assigned from getLocalVersion on daily.cld. I'll collapse each of these into one declaration with its initializer and return the cast directly. The initial new DateTime() stays at the declaration so Date keeps its default value if Substring throws before TryParseExact runs.

What must not change is what reaches callers. That means the default DateTime when parsing fails, a null header when getLocalVersion finds nothing, and the empty catch that swallows deserialization errors. The same tidy-up applies in the POPconAV update check, where ToString() on the string from Directory.GetCurrentDirectory() is redundant. A test should pin down that a valid clamav date string still parses, including the "+0100" to "+01:00" timezone rewrite. It should also check that a malformed or too-short string still gives the default DateTime.